The skill tree tab buttons set their enabled and disabled Y positions with hard-coded numbers, even though the class already declares position constants for these states. Editing those constants has no effect on the buttons. The positions should follow the constants so tuning them is possible in one place.

When the enabled state flips, the button tints the background and icon sprites and then moves both the button and the icon to fixed Y positions. The enabled branch uses -44 for both. The disabled branch uses -52 for the button and -40 for the icon. A comment says these literals match the constants declared above, but nothing ties them together. If someone edits a constant, the literal silently wins. I'll replace each literal with the matching constant for its state and role: ENABLED_POSITION, ENABLED_ICON_POSITION, DISABLED_POSITION and DISABLED_ICON_POSITION. Then the comment becomes unnecessary. I'll also drop the unclear ((Component)iconSprite) cast, because the sprite's transform should be reachable directly. I still need to confirm that the compiler accepts that.

The main risk is that a constant's value doesn't actually equal the literal it replaces. The comment claims they match, but I still need to check each declared value before relying on it. Otherwise the tabs will shift on screen. A test should toggle the enabled state both ways and assert the exact local Y of the button and the icon for each state. It should also check that both sprites get the right tint.